The SWU handler code in BrireNor.WinForm is cluttered with noise that makes it harder to read and review. Array lengths are cast to int when they are already ints, and `"-remote".Length` is cast the same way. Single-use temporaries only pass a value along: an alias of the dictionary and `DateTime.Now` in the security-times update, a copy of the file text, pieces of the destination-directory concatenation, and the `ProcessStartInfo` and argument array for `su.bat`. A loop also iterates a pointless copy of an array reference. I want this code expressed directly, with behaviour exactly unchanged, so future maintenance is less error-prone.

The handler does its work correctly, but the way it is written hides what it does. Several loops compare an index against a cast of `Length`, such as `(int)strArrays.Length`, `(int)fileSystemEntries.Length` and `(int)numArray.Length`, and pass the same cast to `fileStream.Read` and `zipInputStream.Read`. `Length` on a managed array is already an `int`, so each cast is a no-op that only makes a reader stop and wonder whether a wider type is involved. The same applies to `(int)"-remote".Length` in the community-string trimming.

The other noise is temporaries that exist only to hand a value to the next statement. In the security-times loop, `strArrays` is just another name for `array`, so I iterate `array` directly. The refresh under the lock copies the dictionary reference into `mIPAddressesSecurityTimes` and `DateTime.Now` into `now` before assigning. I write that as `CSWUHandler.m_IPAddressesSecurityTimes[str1] = DateTime.Now` in place. The statement stays inside the same `lock` and the same `ContainsKey` check, so the locking behaviour does not change. `DateTime.Now` is still read once per assignment.

The file-reading branch assigns `File.ReadAllText(str4)` to `item` and then to `str1`. I assign it straight to `str1`, which stays `string.Empty` when the file does not exist. In the directory copy, the separator-append builds `string.Concat(p_destDir, Path.DirectorySeparatorChar.ToString())` through two locals. Inlining it keeps the same result and the same condition, which checks the last character against `Path.DirectorySeparatorChar`.

The two methods that launch `su.bat` each pull `process.StartInfo` into a local and build a named argument array. `StartInfo` returns the same object each time, so writing `process.StartInfo.Arguments` directly is equivalent. I keep the `string.Concat(new string[] { ... })` form with the elements in the same order rather than switching to interpolation. The quoting around `SwuDestinationPath` plus the IP is delicate, and I would rather not retype it. The trailing `" "` and the `p_CPUId` element in the first variant stay exactly where they are. I deliberately leave other odd spots alone, such as `strArrays` aliasing `files` in the zip loop and the zero-length `Write` after the final `Read`. Changing those goes beyond a mechanical cleanup.

Edge cases are few because every edit is a pure expression substitution with no reordering of side effects. The one place where order could matter is the `su.bat` setup. There the arguments are still set before `UseShellExecute`, `WindowStyle` and `CreateNoWindow`, and the order does not matter before `Start` anyway. Nothing in this file needs new usings or signature changes. The related cleanups elsewhere, such as redundant casts on `_client`, the `FilesOrder` arithmetic and the boolean temporaries in the upgrade tools, follow the same idea. They do not change how callers use this handler.

Tests should pin down behaviour rather than form. The trimming of `-remote` should yield the community without the suffix and leave other strings untouched. The directory copy should work whether or not `p_destDir` already ends in the separator. The zip and unzip round trip should reproduce file contents byte for byte, including files larger than one 2048-byte buffer. The argument string built for `su.bat` should match the previous text exactly, quotes and spaces included, for both variants.